The RSA key conversion helpers are hard to read. Two public methods end in an unexplained "_1" suffix, although they differ from their siblings only in returning RSAParameters instead of XML. The XML-to-Java conversions use locals like p, pp, ps and pinv, and a comment has to explain that "p" is really the public exponent. The HTTP handler interface also misspells "Stream" as "Steam" in ReturnSteamMethod. I want descriptive method names, variable names that follow standard RSA terminology, and the typo fixed. Behaviour and output must stay exactly the same.

The class converts RSA keys between the Java base64 encodings and .NET forms. PublicKeyJava2DotNet_1 and PrivateKeyJava2DotNet_1 are the variants that return RSAParameters ready for ImportParameters rather than an XML string. Their doc comments say that, but the names don't. In the reverse direction, the public-key converter reads Modulus into m and Exponent into a BigInteger named p, with a comment admitting "Despite the name, p holds the public exponent." The private-key converter uses p, pp, ps, pq, pdp, pdq and pinv, plus a comment mapping pp to D, ps and pq to the primes, and pinv to InverseQ.

The core problem is that p has a fixed meaning in RSA: it is the first prime. Using it for the public exponent, and ps for the actual prime, forces every reader to translate. The comments exist only to paper over the names. The "_1" suffix has a related cause. These methods take the same String argument as the XML-returning versions, and C# cannot overload on return type alone, so some distinct name was needed. The one chosen says nothing about what the method does.

For the locals I'll use the conventional names e, d, p, q, dp, dq and qInv. They line up with the comment already documenting the RsaPrivateCrtKeyParameters argument order, which reads modulus, public exponent, private exponent, P, Q, DP, DQ, InverseQ. I'm keeping that comment and deleting the two that only explained the odd names. I considered keeping the old names and improving the comments, but that leaves the trap in place. For the methods, a descriptive suffix is still required because of the overload restriction. PublicKeyJava2DotNetParameters and PrivateKeyJava2DotNetParameters state the return form and sit next to the existing names when sorted.

The main risk is a silent reordering. The letter p changes meaning in this rename, from exponent to prime, so a slip could pass the exponent where the prime belongs and still compile. I'll check the constructor call reads m, e, d, p, q, dp, dq, qInv, and that each name is bound to its matching XML element: Exponent, D, P, Q, DP, DQ, InverseQ. The public constructor must still receive false, m, e. Nothing else in these methods should change, including the unsigned BigInteger(1, ...) parsing and the DER/base64 output.

The renames ripple outward. Every caller of the two "_1" methods needs updating. I'll search the project for them, since I can't assume they're only used locally. ReturnSteamMethod is declared in the HTTP handler interface with a String overload and a byte[] overload. Renaming both to ReturnStreamMethod breaks every implementing class and every call site until they follow, so those need a look and updating in the same change. Anything reaching these members by reflection or string name would also need checking, though that's probably not present.

A test should pin down that behaviour is identical. I'd generate an RSA key in .NET, export its XML, convert the public and private parts to the Java base64 form, and feed those back through the renamed Parameters methods. Every RSAParameters field should then match the original: Modulus, Exponent, D, P, Q, DP, DQ, InverseQ. A sign-with-private, verify-with-public check after ImportParameters would catch any swapped field. For the interface, a compile of all implementers is the real test, plus one request through an existing handler to confirm the renamed stream method still writes the response.